Deleting a single relationship between two list items leaves the data half-removed. Only the link stored with the parent item goes away, and it is looked up with the relationship's predicate as defined, whatever direction the request uses. So an inverse-direction request can miss the link, and the back-link in the child list's store is never cleaned up. Deleting one relationship should remove both sides, matching how bulk deletion of relationships behaves.

Right now the single-relationship delete builds the parent and child item URIs and calls DeleteConnectionToChildListItems once, on the parent store, with actualRelationship.Predicate. A comment there even admits the request direction is not checked. DeleteXmlListItemRelationships already handles both concerns. So instead of a separate scheme I'll mirror it. I ask actualRelationship.IsInverseBetween with the two list parts and the request's base URI, and when that is true I swap Predicate and InversePredicate. The parent link is then removed with the direction-correct predicate, and the back-link from child to parent in infoChildStore with the other one.

For the edge cases, when the relationship has no InversePredicate there is no back-link, so I skip the second call. The second delete should run only when the first succeeded, and its result feeds the same flag, so a failure on either side still gives the existing 500 path. A test should cover a forward delete and an inverse-direction delete, each checking that both stores lose their link. It should also cover a relationship with no inverse predicate, which must still succeed.